In the camera clamping code, the local holding the farthest allowed z position is named aMin. The name does not say that it is a z limit, so the clamp is harder to read than it should be. It should get a name that says what it holds, and behaviour must stay the same.

The clamp computes -25 times CurrentLevel over 32. If that value is greater than -15, it is set to -15. If the main camera's z is below this limit, the camera is moved back onto it and x and y are kept. The comment above already explains the limit, but aMin does not say which axis it limits, and it reads as if it were a parameter. Other files are getting similar tidy-ups of vague local names, such as lockStackPoolPool, fieldInfos and diffyiculty. I will call it minZ, because it is compared against position.z and it is the floor for z.

This is a rename and nothing else. The arithmetic, the -15 cap, the strict less-than comparison and the Vector3 rebuild all stay exactly as they are. Every use is inside this one method, so no other code needs to change. Nothing new needs testing. A quick check is that the clamp still gives the same z at level 16 and at level 32.